The Xanadu level test for the resources screen stops after the first two hires, so the rest of the assistants game has no coverage. That covers the third hire (the weaver), the skeletons appearing once the mold grows, assistants following the strangers out of sight, and leaving the computer to go back to the mountain. The game variables for today's available assistants and for whether the weaver is still available are also never set where they change, so nothing can check them. The whole loop should be verifiable end to end.

Right now the handler that removes an assistant who follows the strangers updates `xanadu-resources-assistants` and decrements `todayAvailableAssistantCount`, but only the internal field changes. `OnWeaverFollowsStrangers` does the same and also drops "weaver" from `hiredAssistants`, yet it never records that the weaver is gone. Both handlers need to publish `xanadu-resources-today-available-assistants` after the decrement. The weaver handler also needs to set `xanadu-resources-weaver-available` to false, so the script and the test can see the state. Leaving the computer goes through a back-to-hotmk event. For that, the test scene builder needs a vector-lines child under the hotmk scene for the display to return to, and the builder's doc comment should list back-to-hotmk.

In the test, I hire a third time and check that `xanadu-resources-last-hire` is "weaver". Then I keep ending days until the pdp scene's `XanaduPdp.skeletons` object becomes active, with a bound of six days. I wait on either the skeletons or the "Leave the computer." option so the loop can't hang. This runs twice. The first time I expect "The weaver follows the strangers out of sight." with 2 assistants left. The second time I expect "An assistant follows…" with 1 left. Each time both counters must match and weaver-available must stay false. The `atResources` flag deals with the first pass already being on the resources screen. Finally, leaving the computer must make hotmk the active scene, with its root active.